The sales work report has two gaps. A user with the market role probably gets no data on it: the month rows, the market chart and the pie stay empty, because nothing reloads their market the way other roles get theirs. For a manager, picking a vendor in the picker does not show that vendor's current figures. A vendor outside the manager's own market, such as Carla Díaz, keeps stale numbers even after the service has new ones. Market users should see their sales work by month. Picking a vendor should always fetch that vendor's latest figures from the service.

In the view model, the role switch that decides how the report reloads has branches for some roles. For the others it falls to a default that does nothing, and the Markets role probably lands there. The VendorName setter resets DataVendors and calls LoadData with GetDataWalletAsync. Its comment says it loads ReportSalesByMarket. RegionName's doc says it follows the same rule and also loads ReportSalesByMarket.

The vendor half is the clearer bug. ReportSalesByMarket holds the rows of the user's market. A vendor outside the manager's market, like Carla Díaz, probably comes from the vendor report, not the market report. So picking her runs a download that cannot bring back her fresh row. The picker is meant to fetch that vendor's figures, so it should call ReportSalesByVendor. The region picker is different. It wants all the regions of the user's market, not only the user's own, so ReportSalesByMarket is right there. I'll keep that call and rewrite its doc to give the real reason, rather than pointing both pickers at one report.

For market users I'll add a Constants.Markets case that reloads with LoadData(reload: true, () => LoadDataByRol(refresh: true, false)), the same pattern the branch above it uses. A guard on ItemId seems to gate loading elsewhere, so I could copy that condition. I won't: a market user should reload whether or not ItemId holds an id, and that deserves a short comment. I still need to check that LoadDataByRol really fills the market chart and the month rows for this role.

In the tests, "gabi" joins the role theory with one row a month. The first row is "Sur", and the chart is chartMarketView. A market user has no picker, so the picker value becomes nullable, and the assertion on the picker line runs only when one is expected. The series count and the three pie entries still apply as they are.

The vendor test should prove that picking starts a fresh download, not a cached read. Before picking Carla Díaz, it changes her current-month row on the fake server (RecordNum 0000109) from 140 to 141. Then it asserts that her last month row shows 141. The value goes back to 140 in a finally block so other tests are not affected. After that, the test goes on to pick vendor 1 and open a row's prospects and quotes as before, and its name should say both things.